Two bugs need fixing. When a spring range is entered, the save validation skips the check on the required field, so a blank, enabled txtRequired is accepted. Closing all forms also throws once more than five forms are open. Both should work reliably.

Right now the check for a blank, enabled txtRequired is an else-if hanging off the preceding block. The electric-thrust comment says that block is reached when a spring range is entered. So whenever that earlier branch runs, the required-field check never does, and a blank enabled txtElectricThrust is later silently set to "0". I want the required-field check to stand on its own. It should still keep the existing behaviour of marking only one field when an earlier check has already stopped the save, which is probably signalled by Flag being 1. The simplest change is to start a fresh chain with an empty `if (Flag == 1)` branch and let the existing else-ifs follow it. That keeps the one-error-at-a-time behaviour without restructuring the chain. The electric-thrust comment needs rewording to match.

In closeallforms, frmOpen has a fixed size of 5, so a sixth open form indexes past it and throws. Sizing the array from Application.OpenForms.Count covers every form open at that moment. Tests should cover a spring range entered with txtRequired blank and enabled, which should now show the error and block the save. A second case is an earlier failure with Flag set, where only the first field should be marked. A third is closing with six or more forms open, which should not throw.